Exporters and tools register layers in a drawing's layer collection through a mix of names: Add, AddLayer, AddOrUpdateLayer, A, Find, Get. The GNSS CAD exporter is one of these callers. The layer collection should have one agreed entry point for bringing a layer in, and one for looking a layer up, so that every caller registers layers the same way and the code is easier to read and maintain.

In GnssCadExporter, EnsureLayers calls document.Layers.Add six times. The calls create the fixed-control, adjusted-control, unknown-control, baselines, labels and tables layers, with colours "3" to "7", line type "ByLayer" and weight -1f. Elsewhere the same collection is called through Add, AddLayer, AddOrUpdateLayer, a method named A whose meaning is unclear, Find and Get. Callers that want the same thing are written differently. Whether these methods differ when a layer of that name already exists needs a look before I merge them.

I am standardising on ImportLayer for registration and FindLayer for lookup across all callers. Renaming only this exporter's calls would leave the other call sites inconsistent. Here I swap each Add for ImportLayer and keep every argument as it is. The exporter also gets a using for GalriNor.App so it sees that namespace, probably because the method lives or is extended there. Labels and tables share colour "7". A test should check that EnsureLayers still produces all six layers with their colours. It should also run the exporter against a drawing that already holds one of these layers, which pins down how ImportLayer handles a duplicate compared with the old Add.